When an enemy dies, its DieDropNpc spawn roll is off by one. Ratio is meant to be out of 10000, but a Ratio of 0 can still spawn an NPC and every ratio passes one roll too many. Drop chances should exactly match the configured Ratio.

On death, EnemyMoveAi walks DataManager._Instance.dropnpc looking for the entry whose Id matches DieDropNpc. It spawns the NPC when Ratio >= Random.Range(0, 10000). The integer roll runs from 0 to 9999, so the inclusive compare lets Ratio 2500 pass on 2501 rolls. It also lets Ratio 0 pass on a roll of 0, and any Ratio of 9999 or more always passes. Changing to Ratio > roll gives exactly Ratio chances in 10000: 0 never fires and 10000 always does. I prefer this to subtracting one from Ratio, because that would hide the intent. It also matches how the roll is read elsewhere.

The same inclusive check appears in PreyMoveAi, in BotanyInteraction (including its comment, which describes the old odds), and in Tools.DropOutTWO, where it is written as roll <= Ratio. All of them should become strict so drop rates stay consistent. A test should fix the roll and assert three things: roll 0 with Ratio 0 does not spawn, roll 2499 with Ratio 2500 spawns, and roll 2500 with Ratio 2500 does not.